The level editor subscribes to its events by naming the event type on the shared bus each time. It also builds the segment-restart event by hand, in two places, whenever the player reloads or resets during gameplay. This makes the wiring verbose, easy to get out of step between adding and removing listeners, and tied to the raw payload types. I want the editor to hook plot-height, plot-tile, cursor-mode and item-destroyed events, and to restart the segment, through named, typed entry points. Behaviour should stay the same: gameplay reload and reset still restart with item positions preserved and no scenario reload.

Today AddListeners and RemoveListeners call GameEvents.Instance.AddListener<T> and RemoveListener<T> with the type spelled out for PlotHeightAmend, CursorModeChange, BuildEvents.Build.GameItem.Destroy and PlotTilesChanged. In both gameplay branches, reload and reset, a new LevelEditorEvents.SegmentGameplayRestart is built with PreserveItemPositions true and ReloadScenario false and passed to TriggerEvent. The problem is not a crash. Every caller has to know the payload type and its field names, and the add and remove halves are separate generic calls that can drift apart.

I'm switching each subscription to a static event whose add and remove accessors forward to the bus, so subscribing is += and unsubscribing is -=. For the cursor mode, the public_ModeChange Listener passes the delegate straight to AddListener and RemoveListener. OnCursorModeChange keeps its CursorModeChange parameter, and removal works because two delegates built from the same method group on the same instance compare equal. The restart becomes SegmentEvents.SegmentGameplayRestart.Call(true, false). That still triggers the same payload with the same two values, so reload and reset behave as before. I prefer this over a helper method inside this class, because the event groups can be shared by other systems that make the same move.

The item-destroyed case is the one that changes meaning. GameItemDestroyed does not hook BuildEvents.Build.GameItem.Destroy. It hooks ItemDestroyed and calls the handler only when the item is a GameItemInstance. So OnGameItemDestroyed has to take a GameItemInstance, and I need to check that the handler body doesn't depend on fields of the old Destroy payload. I also need to confirm that ItemDestroyed fires at the moments the editor cares about, which probably holds but needs a look. The forwarder dictionary ignores a second add of the same delegate and unhooks through the stored forwarder, so repeated AddListeners calls won't double-subscribe. The PlotHeightAmend and PlotTilesChanged Listener events live elsewhere and need the same add/remove symmetry, which I should verify.

A test should subscribe and then unsubscribe the editor and check that none of the four handlers fires afterwards. It should check that destroying a non-game item does not reach OnGameItemDestroyed while a game item does. It should also check that reload and reset in gameplay each raise exactly one SegmentGameplayRestart with PreserveItemPositions true and ReloadScenario false.